The nested `_FinishOverwork_d__11` state class in `OverworkAbility` (Marquise de Cat abilities) exposes the finish step's state as properties, but nothing tells those properties where the matching native fields live. Reading or writing `context`, `match`, `stateData`, the captured `<>3__`/`<>4__this` values, or locals such as the chosen card, player, remaining actions and round does not work.

The class should bind to its native counterpart the way sibling state classes in Duchy, Riverfolk and Recruit do, so overwork can be inspected or driven from managed code.

The class's doc comment says each getter resolves the field offset when it is called, and each setter stores a native pointer. Both depend on a per-field handle into the IL2CPP class, and this class declares none. It also has no static initialiser. So the native class pointer for `<FinishOverwork>d__11` is probably never registered in `Il2CppClassPointerStore<_FinishOverwork_d__11>`, and the accessors have no field handles to use. Depending on how the accessors reference those handles, this is either a build break or a lookup against a null pointer at runtime. I still need to check the accessor bodies to see which.

Sibling state machines are being brought into the same shape: `_MoveWarriorsCompleted_d__15` in `DuchyDigAbility`, `_ChooseRecruitClearing_d__14` in `RecruitAbility`, and `_SpendFundsSucceeded_d__10` for the Riverfolk. Each declares a `private static readonly` pointer per native field. Each has a static constructor that gets the nested type from the outer class's pointer by its compiler-style name, runs `il2cpp_runtime_class_init`, and then looks up every field with `GetIl2CppField`. Following that pattern keeps this class consistent with the others. It also means the class is resolved once, on first use, and not on every property access.

I could resolve fields lazily inside each accessor, which the doc comment's wording might hint at. That would repeat the name lookup on every call and differ from every neighbour, so I'm keeping the per-call part as offset arithmetic against cached field handles. The outer-type lookup uses `Il2CppClassPointerStore<OverworkAbility>.NativeClassPtr`. That assumes `OverworkAbility` registers its own pointer first. Its static initialiser probably does, but it needs a look.

The field names must match the native layout exactly, including the odd suffixes. The parameters are `context`, `match` and `stateData`, plus their `<>3__` copies and `<>4__this`. The locals are `<overwork>5__2`, `<chosenCard>5__3`, `<tp>5__4`, `<player>5__5`, `<preOverworkRemainingActions>5__6`, `<previousCount>5__7` and `<currentRound>5__8`. A misspelt name gives back a null handle instead of throwing, so I'll copy them carefully. Unlike the Duchy and Recruit classes, I'm not adding `<>1__state`, `<>2__current` or `<>l__initialThreadId` here, and no method pointers. I should confirm whether this class really lacks those members natively or handles them elsewhere in the partial class. If it needs them, they belong in the same constructor. I'm using `nint` to match this file's existing style; it is the same type as the `IntPtr` used in the Duchy file.

Other files also need to be consistent. Any accessor in this class that names a field handle must use the identifiers I introduce, such as `NativeFieldInfoPtr__preOverworkRemainingActions_5__6`. The outer class must expose its class pointer before this nested constructor runs. Other state classes across the abilities that are being given the same treatment should follow the same naming, so callers see one convention.

A test should load the game assembly and touch `_FinishOverwork_d__11` to trigger the static constructor. It should then assert that the class pointer and each of the fourteen field handles are non-zero. Another test should create or obtain an instance during an overwork action and round-trip a value through one reference property, such as `match`, and one value property, such as `previousCount`. That pins the offsets as well as the names. A last check is that reading `context` right after construction returns the value passed in, not garbage, which would catch two field handles being swapped.